On the suggestion page, the description editor is named as if it were a paternal-surname field (txtApePaterno). Its error animation carries the same name, and so does the signature-clear handler (BtnLimpiarFirma2_Clicked). These misleading names make the page and its UI tests hard to read and maintain. The controls and handler should carry names that say what they are.

The suggestion page checks that a type is picked in cmbSugerenciaTipo, that the editor text is not blank, and that a signature exists. Errors are reported by playing ltError_* animations. The blank-text check uses txtApePaterno and ltError_txtApePaterno. That editor feeds Sugerencia.cDescripcion and is cleared once the suggestion is sent. The name probably comes from copying a personal-data form. I'll rename the editor to txtDescripcion, its animation to ltError_txtDescripcion, and the handler to BtnLimpiarFirma_Clicked. The validation and submit logic stay the same.

Both names are used in the markup, the code-behind and the tests, so every reference has to move together. That covers the validation, the insert, the reset after success, OcultarValidaciones, and the XAML Clicked binding for the clear button, which still needs a look. The screen-driven tests match on control names. The validation test should expect "Animation ltError_txtDescripcion" when nothing is filled in. It should still expect it after a type and signature are given, with ltError_firma gone and no suggestion stored. The success test should type into txtDescripcion and see it empty afterwards.